The Mathlab tests don't check anything. There is one exploratory test that only prints what it sees. Several behaviours it would have caught are also broken:

- The cross-promotion advert never appears at session start.
- A topic's level buttons show no stars until a level is clicked.
- The server's cross-promotion settings are dropped.

I want real tests covering the Mathlab menu, its settings and help behind the parental gate, the home screen, the "more games" list and the advert. The app also needs to behave as those tests expect, so that regressions in these screens are caught instead of printed.

The test class today has a single `Explore` test. It boots, skips signup, registers "Bob", then clicks through game buttons, the cross-promotion panel, settings, help and privacy. At each step it writes states and opened URLs to `ITestOutputHelper` and asserts nothing. I read its output as a map of what the screens do, and I'm replacing it with one test per behaviour.

Walking the flows turned up app defects that the tests will pin down.

`SyranexFreeMode.CrossPromotionSettings` has an empty body, so the server's settings never reach `SyranexCrossPromotion`. I'll forward them to `CrossPromotionSettingsReceived`.

Nothing in `SyranexSetupController` ever creates the advert. It has no prefab for it, so the test scene also needs the `CrossPromotionAdvert` template wired in. I'll call `GenerateCrossPromotion` right after `ShowLoadScreenForMathlab`, because by then the free mode's session settings have arrived. I'm guarding it with a per-controller flag. That setup path can probably run more than once per session, and the advert must count a session only once, or the every-third-session rule drifts.

The daily reset compares today with the stored date. When the key is missing, the stored date defaults to now, so the difference is zero. In that case neither the shown count nor the date gets written. I'll also treat a missing key as a new day. The advert test reads `crossPromotionCurrentDate` and rewinds it a day, so that key has to exist after the first session.

In `GarteRix`, opening a topic refreshes the topic stats but not the level stats. The level buttons therefore show no stars until a level is clicked, so I'll also update `_levels` at that point.

In the progress branch that sizes the level's progress bar, `levelFound` is never set. It is probably meant to record that the current level's bar was drawn. Leaving it unset is likely why the else path takes over, so it should be set there.

For the tests, a `Player` helper takes a grade and a subject. It taps IncreaseGrade and IncreaseSubject and returns the device, so a test can seed answers or progress on the server and reboot. The tests use the small helpers `Labels`, `Button` and `Stars`, which read the menu's TopicName texts and star images. The `Gate` helper drags either the real slider or `SliderFake`, so the help button and the Word Castle link are checked both ways: the decoy opens nothing.

Here is what the tests should pin down:

- **Menu with seeded answers:** five right num-3 answers and three of five right add-3 answers give the topic order, Numbers at three stars with "1 / 1", and Addition at one star. Inside Addition, the collapsed "Level 1 - 2" and "Level 5 - 5" buttons are not interactable and Level 3 shows two stars before any click. Choosing Sum grid under Level 4 makes questions come from add-4.
- **"Start Here":** it turns on random topics until a subtopic is chosen.
- **Back and Home:** they step back from levels to topics, then to the home screen.
- **Programming:** progress at level 5 shows "4 / 20" and ranges "Level 1 - 4", "Level 5", "Level 6 - 20".
- **Settings, help and privacy:** they open the expected URLs in order. An unsubscribed user sees the offer rather than the subscription panel.
- **Home screen:** it shows name, grade and subject, plus three server games behind the gate.
- **More games:** the list is Mathlab and Word Castle.
- **The advert:** across sessions 2–12 it shows on sessions 3, 6 and 9 only, because the daily limit of three blocks session 12. It appears again once the stored day is moved back with three sessions counted.

The edges I care about are the decoy slider, the limit boundary and the first-run date key. `PlayerPrefs.Save` before each reboot mimics the app closing.